TrainingsActivity no longer compiles. Its using directives point at namespaces that no longer exist, since `UIHelper` and `BaseActivity` are now types, not namespaces. The name `UserAccount` is also ambiguous. The activity needs to build cleanly again without any change to its behaviour.

The directives at the top of the file still treat `SyteRo.Helper.UIHelper` as a namespace and refer to `SyteRo.Activities.Base.BaseActivity`. It also imports `SyteRo.Template`, `SyteRo.Delegates` and `SyteRo.Genrics`. I'm about to do the same fix in several sibling activities, such as TeamActivity, AddTrainingActivity and the course screens. There, `UIHelper` is now a static class, so the helpers have to come in through a static import. For this file the static import of `BaseActivity` also has to point at `SyteRo.Activities.BaseActivity`. The three stray namespaces look unused here, so I'm dropping them instead of recreating them. I still need to check that nothing in the file depended on them.

The ambiguity comes from the enclosing `SyteRo.Activities` namespace, which probably now contains a `UserAccount` namespace. Inside this file's namespace, `UserAccount` can then resolve to that instead of the SQLite entity. Qualifying every use would be noisy. A namespace-scoped alias pointing at `TalreLio.DAL.SQLite.Entity.UserAccount` matches what the sibling files use, and it wins lookup inside the namespace. No test covers this. A clean build is the check that matters, plus a quick run of the trainings screen.